Subscribe and unsubscribe confirmations on the events page are not idempotent. If the "subscribe confirmed" callback arrives twice, for example from a double click or a resent request, the member appears twice in the event's participant list. If "unsubscribe" arrives after the member has already left, the callback fails with a server error. A repeated confirmation should leave the list exactly as the first one did, with no error.

Today the btnSubscribeConfirmedClickEvent branch always creates and saves a new EventsParticipants row built from the signed-in member and the event stored in Session["SubscribeEventID"]. It never checks whether that member is already on the list, so a second confirmation adds a duplicate. The btnUnSubscribeClickEvent branch calls FindParticipant(session).Delete(). When the participant is already gone, FindParticipant probably returns null and the call throws. I'll reuse FindParticipant in both places. Subscribe only saves when it finds no participant, but it still sets the "You are now subscribed" label and shows subscribeWindow, so the repeat looks like the first attempt. Unsubscribe uses a null-conditional delete. A unique constraint in the database would also prevent duplicates, but that turns a duplicate into an exception, which goes against the aim of silently tolerating a repeat.

The tests need a change of their own. The test Browser.Callback has to throw when the server answers with an error, which is a response starting with "e". Otherwise a failing callback would pass unnoticed. In the subscribe test, I'll confirm a second time and assert that "Bishop" matches exactly once in the event's row. In the unsubscribe test, I'll unsubscribe twice and check that "Cole" stays absent and "North" stays present after each call.